The Empirum endpoint path model assigns values to throwaway local variables and then immediately returns them: once in the core service URL property and once in the factory method. This adds noise for readers. Return the values directly, with no change in behavior.

In the property that builds the core service address, the getter concatenates Url with the "Services/Valnonex.Empirum.PLF.EmpirumAPI.Service.CoreService/CoreService" suffix. It stores that in a local named result and then returns it. The factory method does the same thing. After checking validationResult and throwing if it is non-empty, it creates an EmpirumEndpointPathes from uemSettings, stores it in result, and returns it. Neither local is used for anything else, so each one only adds a line and a name a reader has to track.

I am returning both expressions directly. I am not turning the getter into an expression-bodied member. That would be a bigger stylistic change than this cleanup needs, and it would break with how the surrounding properties are probably written. The validation and exception path stays as it is. Nothing else depends on these locals, so no callers need to change. Existing tests should pass unchanged. It's worth pinning that the property still yields Url plus the exact suffix, and that invalid settings still throw.